Each command test class has its own timer loop for driving the command's WinForms dialogs. Each loop closes the save dialog or fills it in its own way, reads message boxes differently, and has its own give-up limit. In the room finder tests the report is never actually saved. The test regenerates it afterwards from whatever the last run left behind. I want every command test to drive its dialogs the same way: scripted steps that say which button to press, the real saved report, and a guarantee that nothing hangs. Then new command tests can be written without copying another timer loop.

Today `RoomFinderTests.Run` starts a `System.Windows.Forms.Timer` at 100 ms and looks at the topmost open form on every tick. If that form contains a `CheckedListBox`, it hands it to the `drive` action; any other form is closed. After 100 ticks it closes whatever is open. Because `drive` runs on every tick while the dialog is up, the second test has to do everything in one callback. It unchecks the items, clicks Accept, checks `form.Visible` to see whether the dialog stayed open, reads the last `Label` in the `FlowLayoutPanel`, and then clicks Cancel. It works, but it relies on the dialog re-validating synchronously inside `PerformClick`, and the sequence is hard to read.

The report check is the weaker part. The save dialog is closed unanswered, so the test calls `RevitHelpers.WriteRoomReport` itself on a temp file and reads that back. This trusts some static "last report" state, and it never proves that the command would write the file through its own save path. The rescue, duct weight and annotation tests each have their own version of the same loop. They differ in small ways: a 15-second wall-clock cutoff against 200 ticks at 50 ms, `msgbox_text` read by reflection against console capture, and the save button found through `AcceptButton` against a button whose text contains "Save". Each one also keeps its own `All`/`Find` control walk.

I'm moving all of this into one shared `CommandHarness`, imported with `using static`. Its `CommandRun` is built from the document, plus the picked ids where a command needs a selection. `Execute` takes the command and a sequence of steps, each a `Func<Form, IButtonControl>`. A step receives the command's dialog, changes whatever it needs, and returns the button to press. The harness then presses it and moves on to the next step for the next time that dialog needs driving. This matches the step shape the duct weight tests already used. I prefer it to keeping `Action<Form>` callbacks, because the harness owns the clicking and the order of steps. A test then no longer has to guess whether the form is still visible. `CommandRun` exposes `Result` and `Report`, and the harness types its own path into the save dialog, so `Report` should be the file the command really saved.

For the room finder, `Run` becomes a one-line wrapper that passes `params` steps. The first test's single step returns `form.AcceptButton`. Its report assertions (`<td>32</td>`, `(no room)`, `Office`) now read `run.Report`, and the temp-file and `WriteRoomReport` plumbing goes away. The second test has two steps. The first unchecks every item in the list, found with `All(form).OfType<CheckedListBox>().Single()`, and returns Accept. The second reads the last label, which should be the no-items message, and returns Cancel. The empty-document case becomes `Run(new Document("Empty")).Result` with no steps. That only works if the harness closes or cancels whatever it meets once the steps run out. I still need to confirm this in `CommandHarness`, along with its overall timeout, so that this test cannot hang.

Edge cases. If the dialog never reappears after the first step, the second step must not run against some other form. The harness should only hand steps to the command's own dialog, and it should treat message boxes and the save dialog separately. `Single()` on the checked list box is stricter than the old `Find`, which is what I want. If the report is never saved, `Report` is probably null, and the `Assert.Contains` calls will fail clearly.

The tests should still pin down everything they asserted before: `Result.Succeeded` with the right name and number on elements 30 and 31, an empty room name on 32, and four changes. On cancel they should check `Result.Cancelled`, the no-items message shown, and no changes. The empty model should also cancel. The report content should now come from the file the command really saved.